In the schema control, the header rows above and below the cells break onto a second line when there isn't enough width. This pushes the building label and the price label out of place. Also, the material name under each cell is clipped when it is long enough to need a third line of text. Both headers should stay on a single row, and material names should show in full.

The two headers, cabeceraSuperior and cabeceraInferior, are AutoSize FlowLayoutPanels that keep the default WrapContents. When the parent's width is limited, the panel wraps its children onto a new row, so the labels it holds (probably lblEdificioSuperior/Inferior and the price labels) end up stacked instead of side by side. Turning off WrapContents makes each panel grow horizontally to fit its contents. That matches what a header should do. If the total width is larger than the container, the overflow needs checking. The container probably scrolls or clips, but I haven't confirmed that.

Each PicEsquema gets a Label in its Tag holding NOMBREMATERIAL. The label is fixed at 90 by 42 with TopCenter alignment, so text that wraps to a third line gets cut off. Raising the height to 56 gives room for about one more line at the current font, which is an estimate. I'd rather keep a fixed size than use AutoSize, because uniform label heights keep the grid aligned. Whatever code positions these Tag labels under each cell may assume the old height for spacing, so it needs a look. A test should use a long material name and a narrow width, then confirm that the headers stay on one row and the name isn't clipped.